The XML doc comments on PieceFileNames show a literal backslash-escaped em dash, "\—\", in the class remarks and in the summary of the name-choosing member. Tooltips and generated docs print the stray backslashes. Those asides should read as plain em dashes, as ordinary prose.

In the remarks on PieceFileNames, the aside about what KeyframeGeneration.Piece keeps (prompt words, reference photographs, colour rule, page size) is set off by "\—\". So is the summary's aside about a second take of a character's page. XML doc comments do no backslash escaping, so the backslashes reach IntelliSense and any generated documentation as literal characters. The likely cause is the em dash having been escaped once, somewhere it wasn't needed. The fix is to write each dash as a bare "—" with normal spacing. Using an XML entity instead would only add noise, and the file evidently holds non-ASCII characters already, so plain text is fine.

None of this affects compiled behaviour, so there is nothing to test. The only check is that the comments stay well-formed XML and the wording around each dash is unchanged. Other files in the project probably carry the same "\—\" pattern and are worth a search.